Frostbite and charm effects have no tests pinning down how they are scaled against costly units. Frostbite doses should be cut differently depending on their source and never exceed a fixed cap. A charm on a costly unit should last far less time than on a cheap one, its attack stop should be cut the same way, and the unit should not be recharmable for a while afterwards. Without tests, these balance rules can drift silently. The cheap and costly fixture units are also needed by several test classes, not only the effect tests.

Right now the effect tests declare their own cheap unit (cost 200, health 600) and costly unit (cost 4000) as private fields. The knockback and damage test classes use the same `cheap` and `costly` names without declaring them. So the two fields probably belong on the shared PluginTests base, and I drop them here. I still need to check that the base spawns them with the same cost and health, because the effect numbers depend on that.

For frostbite, I attach Effect_Frostbite to the costly unit, point its Data at the unit's data, and set HealthMultiplier to 2. Then I strike the unit's body with a MeleeWeaponFreeze through OnCollisionEnter and expect 3.67. Next I reset Amount and call Add(50) directly, expecting 4.17. That direct call happens outside the weapon's frame, so it should count as having no known source, and the different result shows the source matters. I say this in a comment so nobody folds it into the weapon frame later. Finally Add(1000) must land exactly on the cap of 45, which checks the clamp rather than the scaling.

For charms, the costly unit's ChangeTargetingType asked for 4 seconds should get 0.192, and its stopAttacksFor of 3 should drop to 0.144. A 500-cost unit keeps the full 4 seconds, which shows cheap units are untouched. For the immunity window, I move Time.time forward 2 seconds and charm again: friendlyUntil must not move. At 3 seconds the charm goes through again, ending at 3.192 past the start. At that point stopAttacksFor must still be 0.144, not cut a second time, so repeated charms don't compound the reduction. I use a fixed start time and offsets from it, so the tests don't depend on absolute clock values.